Some helper names in the tax-form code say the wrong thing. SetOPPValue reads as a setter but only computes the 1% public-benefit amount from the tax. SetKrsFieldName takes a field, not a name. The data-source parameters are also named backwards. Rename them so readers are not misled.

Today SetOPPValue is a protected helper on the shared base. It returns 1% of the tax rounded down to full 10 groszy, or 0 when the tax is not positive. It assigns nothing, and every form's Validate writes its result into the charity box, for example doc["307"] from doc["188"]. PageOppField.SetKrsFieldName actually receives a PageField and stores it in m_krsField. SetDataSource's parameter called valuemember goes to m_combo.DisplayMember, while displaymember becomes the KRS member, so the names invert what they do. I'll rename these to CalcOPPValue, SetKrsField, and nameMember/krsMember, and update the doc comment to match.

This is a pure rename with no change in behaviour. Every form class that calls either method has to be updated in the same change, and comments that mention SetOPPValue need updating too. I'll search the whole project so none are missed, since leftovers will fail to compile. A test, if one is added, should only confirm that the computed charity values are the same as before.